Warning and result pop-ups, such as "There is no staff to boost." or "The staff are already full of energy.", currently offer a Next button. Pressing it runs the listener's confirm action, which can re-charge jewels or open another menu. Only real confirmations should offer Next. Every pop-up should still offer Back and X so it can be closed.

Today `Setup` always shows `nextButton` and `xButton` and shows `backButton` only when `isNegative` is true, with false as the default. A plain warning therefore gets Next and no Back, and Next goes to the listener's `TapPopUpNextButton`. That is how the doping refusal can lead to a second charge. I'll turn the flag around so that `isNegative` means "this is a confirmation, so offer Next". Next is shown only then, and Back and X are always shown. I'm making true the default, so callers that pass nothing keep Next. Callers that already pass false, such as the add-avatar "no more friends" warning (No 1), lose Next, which is what a warning should do. Because `Setup` sets Hide on every button each time, no visibility carries over from an earlier pop-up.

Other code has to change too. Callers that rely on the default for warnings, probably including the doping refusals, need a look and should pass false. The comments in `UIAddAvatarListController` about No 1 reaching `TapPopUpNextButton` become stale. Tests that dismiss warnings by tapping NextButton must tap BackButton or XButton instead. A test should show that Next can't be tapped on the "already full of energy" refusal and that the jewel count drops by only one `FloorDopingJewel`.